Under Mono, the count at the top right of each day cell in the note calendar does not appear: the right-aligned link text is never drawn. The count should show, right-aligned, clickable and visibly link-like, as it does on Windows.

Right now lblCount is a LinkLabel with TextAlign set to TopRight and LinkBehavior set to HoverUnderline. Its Click is wired to lblDay_Click, the same handler as lblDay. Mono does not draw a LinkLabel's text when it is right-aligned, so under Mono the cell shows nothing where the count belongs. I could move the text to the left, but the count is meant to sit at the right edge of the 60-pixel box at (100, 4). So I will turn it into a plain Label and keep TopRight, which Mono does draw. I will add a comment so no one changes it back to a LinkLabel.

A plain Label gives up the link styling, so I will set the ForeColor to Color.FromArgb(72, 86, 123) and the Cursor to Cursors.Hand. It will no longer underline on hover. That is acceptable, because the click still goes through the same Click handler. The field declaration has to change type as well. Other code that uses lblCount probably only sets Text, but I still need to check it for any LinkLabel-only members. A test should check that lblCount is a Label, that its text is right-aligned, and that clicking it runs the same path as clicking lblDay.